The sensor calibration dialog in the Windows client can crash or misbehave. An exception in the periodic update path is rethrown instead of handled. The timer also keeps firing after the user clicks Cancel or Save. Errors should be logged, and polling should stop once the user ends the dialog.

The method around line 76 wraps its work in a try with a catch (Exception) that only does a bare throw, followed by a finally. The catch adds nothing, and the exception still escapes. If this code runs from the timer or an async void path, that probably brings down the UI. I'll capture the exception and pass it to logger.Error so the finally still runs and the dialog survives. I still need to confirm that a logger field exists in this class and that swallowing here doesn't hide a failure a caller depends on.

buttonCancel_Click and buttonSave_Click are async void. They lock the GUI and talk to the sensor while the timer keeps ticking, so a tick could race with the restore or save. I'll call timer.Stop() first in both handlers, before the sensorConnected check, so it stops in the offline case too. A test should check that no tick runs after Cancel or Save, and that an exception in the tick is logged rather than thrown.